In a plot pane's Export Window, choosing Text or Excel in the Export Graphics dialog does not give a data file. The report generator still writes its usual report, report.xml and a PDF, whatever type was picked. Users who ask for text or a workbook want the plotted data: the chromatograms or spectra the pane shows, each with its title, its axis titles and its points. By default that file should sit beside the data file, for example run1.TXT for run1.d. Until this works, the export types in the dialog are misleading and the plotted data cannot be used in other tools.

Today the Export Window path always goes to the report generator. The spectrum export test shows this: it opens run1.d, runs CmdPlotWindowExport, and asserts that exactly one report.xml appears under the root. The type the user picked, Text or Excel, does not change what gets written. The cause is that no step reads the chosen destination and writes the pane's own data. The report path only knows how to produce a report.

I want a step that runs before the report. It should return false for any type other than Text or Excel, so those exports keep the report path unchanged. For Text or Excel it writes the data itself. For each analysis it works out the path: the auto-generated one beside the data file when UseDefaultFilename is set, otherwise the DestinationPath. It walks the items in that analysis and keeps only those whose plot preferences are shown. It also keeps only chromatograms or only spectra, to match the chosen contents, and only highlighted items when HighlightedRows is asked for. Each kept plot becomes a description line, an axis-title line, and one line per point, and a blank row separates plots in the same file. Several analyses that resolve to the same path share one file. I considered extending the report generator to emit text and workbooks instead, but that would have to pull the plotted points through its layout machinery. The plot items already hold both the points and the labels, so reading them directly is simpler.

There are edge cases to get right. A hidden plot must not be exported. An item without plot data or plot preferences has to be skipped rather than crash the export. Excel needs a sheet name even when TableTitle is empty. Point values should come out in a plain form, such as 1 and 10100, so a tab-delimited line reads "1\t10100". I still need to check how the chromatogram pane's contents value reaches the check against XIC, since the test asks for PrintChromatogram.

The spectrum test's expectation has to change. With this change, that export writes run1.CSV rather than a report, and the test should still assert that the progress window closes. Both tests need the same run1.d: 21 MS scans, every 0.1 min from 0 to 2 min, with m/z 300.2 rising by 1000 counts per scan. I will move that setup into one helper that returns the initialized AppManager.

The new test should use the chromatogram pane with type Text and a tab delimiter. It should check that run1.TXT has 2 + 21 lines. The second line must be "Acquisition Time (min)\tCounts (counts)". The line for the scan at 1 min must read "1\t10100". Finally, no report.xml should exist anywhere under the root, which proves the report path was not taken.